The message box helper in Yaulw.WinForms has accumulated needless noise. Two overloads of Show cast the result of Functions.GetDestopWindow() to IWin32Window, and two loops that pad or split message text copy each foreach item into a second local for no reason. This is part of a wider tidy-up across the library. The goal is shorter, clearer code that reads the same. There should be no change in which overload runs, how message text is padded or split, or what the dialog returns.

Both Show overloads that have no usable parent window fall back to the desktop window. One is the overload that first tries a WPF parent through WindowInteropHelper, and the other is the plain (Title, Text, buttons, icon) overload. Each wraps Functions.GetDestopWindow() in an explicit (IWin32Window) cast before passing it to the Show(IWin32Window, ...) overload. GetDestopWindow probably already returns IWin32Window, which would make the cast dead weight, but I still need to check its return type. If it returned some other type with an explicit conversion, dropping the cast would stop the code from compiling or would pick a different overload. Either way the compiler will tell me, and the call has to keep landing on the IWin32Window overload with DefaultTitleBarIcon.

In the padding code there are two similar spots. The loop over msgLines declares origLine and immediately copies it into line. The loop over msgLineParts declares origPart and copies it into curPart. A copy like that only matters if the body reassigns the variable. A foreach iteration variable is read-only, so if either body assigns to line or curPart, renaming the loop variable will fail to compile. I'll let the compiler confirm that neither does. If they don't, iterating directly with line and curPart is equivalent.

Nothing else needs to follow in this file. The sibling cleanups in other files, such as dropping (double) casts on TimeSpan.FromSeconds and inlining temporary locals, are the same kind of edit and are independent. A test only needs to pin down that behavior is unchanged. With no parent, Show should still produce a dialog owned by the desktop window. Short single- and multi-line messages should still be padded to MaxNumberOfCharactersPerLine with a newline per line. Parts exactly MaxNumberOfCharactersPerLine long should still be followed by a newline.